When the insert of a machine reading into the hospital's interface table fails, the sync still marks that reading as synced, so it is silently lost and never sent again. Failed readings should stay pending and go through on a later pass, once the target table accepts them again.

In MivotorMacSync, the catch block around the hospital-side insert logs the error with the barcode. It then runs an update on mac_observation that sets issync=1 for the matching labno, Machine_ParamID and reading, and shows the message. So a transient failure, such as the destination table being briefly unavailable, permanently flags the row as done. MivotorMacSync2 and MivotorMacSync3 have the same pattern, and MivotorMacSync3 even carries a comment admitting the row is never retried. The fix is to drop that update in the catch, keep the log and display, and continue to the next row. The row keeps issync unset and gets picked up on the next polling pass.

I'm making the same change in all three classes. One edge case: a row that fails permanently is now retried on every pass and logged each time, which I accept over losing data. For the test, I rename InterfaceData_CallaRo away so the insert fails, insert a mac_data row for MS3C, and wait for the error to show up. Then I restore the table and assert the reading eventually lands there with the right machine, param and result.